The stock-count list gets several things wrong. With no earlier count, it proposes the current month as the period, when a count always closes the month just ended. Count and confirmation times show in 12-hour form with no AM/PM. A recount's warnings quote the next period instead of the period being recounted, and the recount saves under that wrong period. The stop-trading notice to clients is written without its project, so it cannot be found or replaced per project. Count data is fetched and saved under the company code, so the previous count's history is not matched. All of these need fixing so counts are correct per project.

At present the form fills txtNextCheckedNo with the system date formatted as yyyyMM when strCheckedDate is empty. A count settles a finished period, so on a first count the proposed number should be the previous month. Shifting the system date back one month before formatting does this. The grid's checked_date and confirmed_date columns use "hh:mm", which gives a 12-hour clock and no marker, so 14:30 and 02:30 look the same. "HH:mm" is the fix, and it is needed in both places.

The recount path is where most of the errors are. Both message boxes, the one that refuses a confirmed count and the one that asks for confirmation, build their text from txtNextCheckedNo. So does NextCheckedNo, which is later passed to IXNETECCheck. That textbox holds the next period, but a recount reworks the most recent existing count. PrevCheckedID already comes from dgvList.Rows[0].Cells["dgvcCheckedID"]. I will read dgvcCheckedNo from that same first row for the messages and for NextCheckedNo. The period and the id then describe the same count. I could compute the period from txtPrevCheckedNo or from the textbox again, but the grid row is the record being recounted, so it is the only source that cannot drift.

The stop notice is written twice, once for a recount and once for a new count, and both copies have the same flaw. The delete filters ixnetec_check_inform on project_code and company_code, but the insert lists only company_code, company_name, begin_date and checked_by. The new row probably gets no project_code, so the next delete never matches it, and any client lookup by project probably misses it too. Both inserts need project_code added in front, taken from CurrentUser.ProjectCode. Then the delete and the insert work on the same key and only one notice exists per company within a project.

The data-layer calls have a related problem. IXNETECGetCheckData and IXNETECCheck receive CurrentUser.CompanyCode, but these records are keyed by project, so those calls should receive ProjectCode, in the recount as well as the saves further down. Inside the per-tray loops it runs the other way for the check-detail table only. rowCheck filters Tables[0] with owner_code equal to the project code, but a check-detail row's owner_code holds the counting company's code. The test data shows this: project TTBSG, owner SGTPK, and the user logs in as SGTPK. So rowCheck should use CompanyCode. The inform, out and purchase filters keep ProjectCode, because in those tables owner_code does hold the project. I should still check the data-layer methods to confirm what their first parameter expects.

Some edge cases. The recount path reads Rows[0] cells, so it relies on the grid being non-empty there, and the existing check on dgvcConfirmedFlag already makes that assumption. AddMonths(-1) handles January by rolling back to December of the previous year. Changing the format string does not alter stored values, only how they are displayed. Some other forms change alongside this one: the adjust screens get combo binding order, row filling under Mono, and header labels. They are separate fixes and do not affect this logic.

A test should build a project with a confirmed count two months back, a send to a carrier, and a write-off. It should then run a count through the list form and check the following. The detail dialog shows the right book quantity and the right history, where the earlier 510 and its -10 adjustment give 500. After the count there is exactly one inform row for the project. The saved detail rows carry the new checked_id and the entered quantities. A recount of that count should keep its period number and still leave a single notice.